Several local variables across the mod have names that don't match what they hold. For example, in the recipe-cost code, the plugin's config settings object is called `cosmetic`. These names mislead readers. They should be renamed to describe their contents, with no change in behavior.

The method that walks ObjectDB.instance.m_recipes copies Plugin.Settings into a local named `cosmetic`. It then reads PipeFineWoodCost, PipeSurtlingCoreCost and PipeResinCost from it to set requirement amounts for HerbSmoking_WoodenPipe. Those are crafting costs, not cosmetic options, so the name suggests a config section the values don't come from. The fix is to call the local `settings`, matching Plugin.Settings. I'll do the same sweep elsewhere: `wild` becomes `bush`, `flyingCloud` becomes `motes`, `stateIcon` becomes `seedIcon`, `point` becomes `smooth` for the accumulated normals, and `sparseLeft` becomes `sampled`.

I could inline Plugin.Settings at each use instead. A short, well-named local keeps the switch arms readable, so I prefer the rename. This is purely a rename. The switch, the fallback to PipeResinCost for any other resource, and the null guards stay as they are. Existing runtime checks should keep passing. The thing to confirm is that pipe recipe amounts still match the configured values.